The materials list has a "Hide materials for exclusive thermal calculation" box, and its setting is kept after the list closes. That setting should only filter the materials list. The assemblies (constructions) list opened afterwards must still list everything it listed before. Nothing checks this today, so a regression would go unnoticed. The user's own setting must also survive the check.

Both lists open in Form_DB_Universal, and the hide setting lives in a static, Form_DB_Universal.coHidematThermal, that is shared across openings. Because the same form serves materials and assemblies, the filter could leak into the assemblies list and silently drop rows there. I still need to look at how the form applies the setting per table. Rather than reason about that code path alone, I want a test that drives the real menus. It counts the rows in the assemblies list, opens materials, ticks linkedCheckBox1, cancels, and counts the assemblies rows again.

The test starts from a known state by setting coHidematThermal to false. It restores the user's value in a finally block, so the run leaves no trace. Each handler waits until the form's "starting" flag is false before reading rows or touching the box. Otherwise the count or the tick lands mid-load. Cancel is posted rather than called inline. The test should pin down three things. The tick persists, so coHidematThermal is true after the materials list closes. The first count is greater than zero, so the comparison is not trivially equal on an empty list. And the two assembly counts match. No production code needs to change unless the test fails.